The search dialog over the journal has its option buttons, term box, exact-match box and date range. But the Search button does not yet run a search against JournalTable. Users need to find entries by description, memo, amount (including foreign-currency amounts), entry number, cost center, voucher or memo text. They also need the open-item shortcuts for receivables, payables and other open items, limited to the chosen period. The matching column should be highlighted. The printable report must show the same result, with a title and a period line in the report language.

Nothing in the dialog yet turns the user's choices into a query when Search is pressed. The pieces around it appear to exist already: BackColorClear resets the column highlighting, PerformSearch takes a SELECT and fills JournalTableDataGridView through OleDbCommand1, and the report reads strSQL-style state (SQLSearchString, strSearchFor, strReportTitle, Period). What is missing is the handler that joins them. It has to read ComboBoxSearch, the radio buttons, CheckBoxExact, CheckBoxFC and the two date pickers.

I start from the trimmed term and leave at once if it is empty. The three open-item phrases, in English and German, are not really search terms. They stand for fixed Memo markers: "+|" for receivables, "|-" for payables and "O" for other open items. So those phrases are caught first, whatever radio button is set. Otherwise the radio buttons pick the column. Amount and ID must convert with CDbl and CInt, and a term that does not convert just ends the search quietly instead of sending bad SQL. With CheckBoxFC checked, the amount is matched against FCDebitAmount or FCCreditAmount, and columns 10 and 11 are made visible so the hit can be seen. Voucher, memo text and description are text columns, so CheckBoxExact decides between equality and a LIKE with % on both sides. Every path records which grid column to tint LightYellow.

For the grid I pass the values as OleDb parameters rather than gluing them into the text. OleDb placeholders are positional, so the order of the value list has to follow the question marks exactly. The FC criterion has two placeholders, so it gets the value twice, and then the two dates for BETWEEN. I clear OleDbCommand1.Parameters before filling it and again in a Finally. That way a later query run through the same command does not inherit stale parameters.

The report is the awkward part. Its strSQL takes no parameters, so it needs the same statement with the values written in. I could build two separate strings, but they would drift apart. Instead I split the parameterised SQL on "?" and fill each gap from the same value list. That only works while the statement text itself holds no literal question mark, which is true for the columns and criteria used here. Dates go in as #M/d/yyyy# with the invariant culture, so a German locale does not flip day and month. Strings get their apostrophes doubled so a term like O'Brien still gives a valid literal. Numbers are written with the invariant culture to keep a dot as the decimal separator.

The report also needs strSearchFor, the dialog's caption as title, and a Period line built in German or English from My.Settings.ReportLanguage. Whoever opens the report probably reads these globals, and that still needs a look to confirm.

A test should cover several points. Each open-item phrase should produce the matching Memo value regardless of the radio buttons. A non-numeric amount or ID should leave the grid untouched. Exact versus partial text matching should behave as chosen. An FC amount search should bind the value twice and show both FC columns. The report string should match the grid query with the literals filled in: the dates in #M/d/yyyy# form, a decimal amount with a dot, and a term with an apostrophe. Finally, OleDbCommand1 should have no parameters left after the search.